The zone-loading and shape-processing code is hard to follow because many local names are misleading or meaningless. The XML document that holds the zones is called a "settings" document. The deserialized data is called `itemReg`. The origin point is called `BonusPoint`, and two distances are numbered `minRasst2` and `minRasst3` even though they are not minima. Saved values are called `CheckAngle` and `tempInfo`, and a caught exception is called `message`. Some comments misspell the shape name, and a few values are built only to be overwritten. I want this code readable for future maintenance, with zone loading and drawing behaving exactly as they do now.

Right now `OpenXmlFile` loads the file into an `XmlDocument` called `xmlSettings`. It uses that document to count the zones that have Decart points, to walk their Decart nodes, and to read the line angle from PROTECTEDOBJECT, falling back to 75. Separately, it creates an empty `DataXml` named `itemReg`, throws it away at once, and assigns the result of `Deserialize(FileName)` in its place. Nothing here concerns settings. The document is the zone description, so I rename it `xmlZones`. I rename the deserialized object `dataXml` and assign it straight from `Deserialize`, which drops the pointless intermediate instance without changing what ends up in the variable.

In the origin-splitting loop, `BonusPoint` is simply (0,0). I call it `origin`. `minRasst2` and `minRasst3` are the distances from the origin to the end and the start of the edge, not minimum distances, so I rename them `rasstToEnd` and `rasstToStart` and keep the existing transliterated "rasst" stem so they sit naturally beside `minRasst` and `MinRasstPoint2Otr`. The condition stays the same: `minRasst` below 0.01 while both endpoint distances are above 0.01. Only the names change.

In the LENSTOMATOSHAPE branch, `tempInfo` is first given a new `Coordinats` and then immediately overwritten with `Info[0]`. I initialise it directly from `Info[0]` and call it `lensInfo`, because it holds the lens parameters that get restored into slot 0 afterwards. The comment that refers to it has to follow the rename. `CheckAngle` is the saved arc angle that both sampling loops reset `angle` from, so `arcAngle` describes it better. I rename the point-copy loop index from `j3` to `j`, which is what its trailing comment already calls it. I need to confirm that no `j` is declared in an enclosing scope of that switch, because C# rejects a local that shadows an outer one. The compiler will flag that if it happens. I also fix the two "Generik Shape" comments to name GENERICSHAPE, the actual case label they refer to. In the dialog handler, I rename the caught `Exception message` to `ex`, because `message.Message` reads badly.

I am deliberately not touching the structure. The document is still loaded twice, once by `XmlDocument.Load` and once inside `Deserialize`. The null check on a freshly constructed document and the positional `ChildNodes[1].Attributes[1]` lookup also remain. Reworking those is a separate change with its own risk, and mixing it into a rename would make any behaviour change hard to spot. Every variable changes within its own method, so nothing else in the project should need edits. I will still build to confirm that no reference was missed.

The one subtle point is `lensInfo`. Previously `tempInfo` ended up holding whatever `Info[0]` held, whether `Coordinats` is a struct or a class. Assigning it directly produces the same value or reference, and the later array replacement of `Info` still leaves it intact for the restore. So the restored slot 0 is unchanged.

A test should pin down observable behaviour rather than names. Opening a sample XML should produce the same zone count and the same per-figure segments. It should yield the same `LineAngle`, including the fallback to 75 when the attribute does not parse. An edge passing within 0.01 of the origin should still gain the two inserted segments, while a vertex at the origin should not. A lens figure should keep its original parameters in slot 0, with the sampled points in slots 1 and up.